The "calculate best center distance" button on the involute drawing form draws the rotating ellipse and prints a radius table, but it never actually works out the best center distance first. There is also no way to get, for a given angle on the driving ellipse, the matching radius and rotation of the mating gear. Without that, a pair of elliptical gears can't be laid out so they roll on each other without slipping. The output image also loses colour detail. Clicking the button should compute the center distance before drawing, and the image should keep its colours accurate.

Right now buCalcbestCenterDistance_Click builds an Ellipse from the a, b and n text boxes and draws into a bitmap. It steps angle_rotate around to draw the ellipse rotated at several positions, then dumps a table of old, new and analytic radii into rtbCalcBestCenter. The routine that computes and returns e_calculated, probably calculateBestCenterDistance, sits just above in the same class. The handler never calls it, so the button's name promises a result it never produces. The first fix is to call that routine at the start of the handler.

The second gap is the mating gear. For two gears to roll without slip, the arcs swept at the contact point must match. With center distance e and the driving radius r at the current angle, the mating radius is e − r. An angle step Δ on the driver then turns the follower by Δ·r/(e − r). I want one small helper that takes the current angle and e_calculated and does four things. It reads the radius from ellipse.radiusAtAngleCenter, takes the step from the previous angle, and computes len_part and angle_part. Then it stores the angle as the new previous value, so a caller can walk around the ellipse in order. I pass the running state by ref rather than keeping it in fields. The rest of this class uses ref parameters too (drawXaxis takes the Graphics by ref), and it keeps the helper easy to call on its own.

There are edge cases. If the caller crosses from just below 2π back to a small angle, the raw step goes negative. I add 2π in that case so the follower keeps turning forward. A zero step gives zero rotation, which is fine. The helper does not guard against len_part being zero or negative. That would happen if the radius reached e_calculated, and the division would then blow up or flip sign. A sensible center distance should be larger than the largest radius, but that depends on what the calculation returns, so it still needs a look.

Other parts must change with this. Ellipse.radiusAtAngleCenter's two-argument overload now takes its second argument by ref instead of out. A ref argument must be definitely assigned, so angle_peri has to be initialised to 0 where it is declared. Both call sites in the handler switch from out to ref: the drawing loop and the text table loop. I also change the bitmap from Format16bppRgb555 to Format24bppRgb. At five bits per channel the drawn colours get quantised, so the image shows them less faithfully than full 24-bit colour.

I considered doing the mating maths inline in the drawing loop, next to where angle_rotate advances. But the loop steps by π/6 just to place the rotated pictures, which is far too coarse to integrate the follower's rotation. A separate helper keeps the step size up to the caller.

A test should call the helper through reflection with a known ellipse and center distance. It should check four things. The product len_part·angle_part equals the step times the radius. len_part equals e_calculated minus the radius. A step that wraps past 2π comes out positive. And previous_x holds the new angle afterwards. Separately, clicking the button should still run without exceptions now that it computes the center distance first.